When several queries share one destination connection and that connection is changed, only the server, database and account carry over. An export's output folder, FTP login and the API's address and token login stay stale on every query. For CSV, Excel and JSON exports, per-query values also get overwritten by the account copy. The remembered collection to reselect also gets saved with the model. Changing a shared connection should update every connection-level detail on each query. Each query's own collection, file name and export settings should stay untouched.

Today CopyFromForChangeMultiConnection on MongoDBConnectionModelUI copies only ConnectionString, DatabaseName, UserName, PassWord and Authentication. That leaves ExportLocation, APIAddress, FTPUserName, FTPPassWord, TokenAddress, ApiUserNameField and ApiPasswordField behind on every other query using the connection. Those are all details of where the data goes or how to log in, so they belong to the connection and should follow it. I'll copy them too.

For CSV, Excel and JSON exports, I'll guard the UserName and PassWord copy with a ServerType check. That implies those two fields probably carry something per query for file exports rather than an account, but I should confirm what they mean there. ForceCollectionName only exists to reselect a collection after reloading the list, so it gets [JsonIgnore] and is never persisted. The SQL-side model needs the same treatment: FTP and token fields get copied, ServiceName is skipped for API sources, and ForceTableName is ignored by JSON.

A test should check three things. After the copy, a CSV target keeps its UserName and PassWord. A MongoDB target takes the new ones. ExportLocation and the API and FTP fields always match the source. Serialising the model should leave out ForceCollectionName.